When a print job finishes, no Completed status is ever reported for it, so anything tracking job state sees it stay unfinished. Separately, when adding a new print job fails, the error is logged and swallowed, so the caller believes the add worked. Both failures should be visible to callers.

In the completion handler the code calls OnJobFinalized, then traces IDS_COMPLETED_PRINT_JOB, but it never submits a Completed status. I'll call SubmitStatus with JobState.Completed and a null argument. It has to come before OnJobFinalized, not after the trace, because finalizing probably releases the job's guid, and a status queued afterward would have nothing to attach to. A short comment says why the order matters. A test should check that a finished job produces exactly one Completed status, and that it carries the job's identity.

In the add path, the catch block calls RemovePrintJob, which also drops the printer's collection if it is left empty, traces IDS_CANNOT_ADD_NEW_PRINT_JOB, and then falls through. That hides the failure. I'll keep the cleanup and the trace and add a bare throw so the original exception and stack reach the caller. Callers of this add method still need a look, because they now have to handle the exception. A test should force the add to fail and assert that the exception comes out and the empty printer collection is gone.